The Protocolo module exports three searches to Excel: documents, groups (agrupadores) and loans (empréstimos). Each export writes the same spreadsheet skeleton its own way, with a header row, one row per item, a save to the temp folder and then opening the file. Because that code is repeated three times, any fix or tweak to export behaviour has to be made in three places, and the copies can drift apart. I want the three exports to share one implementation. The column contents, formats and file names each export produces now should stay the same.

Right now `ExportarExcel` in the document view builds a `C1XLBook` and takes `Sheets[0]`. It writes the header array into row 0, then walks the documents and fills six cells per row by index, with the creation date formatted "dd/MM/yyyy HH:mm". It saves under the temp path with a name plus a ddMMyyyyHHmmss timestamp and calls `Process.Start`. The groups and loans view models do the same thing cell by cell with their own headers and columns, and they also return the path. The only real differences between the three are the headers, how each item becomes a row of values, and the file name.

So I'll pull the mechanics into one small internal static generic helper in the module namespace. It takes the items, the header array, a function mapping an item to an `object[]`, and the file name. It writes header and rows, saves to the temp folder, opens the file, and returns the path. The document export ignores that return value, since its method is void, and the other two return it as they do now. A base class or a per-entity column descriptor would be heavier than three callers need, and a lambda returning an array keeps each row readable right next to its headers. The file name stays built at the call site with its own timestamp format, because the three differ (ddMMyyyyHHmmss here, yyyyMMddHHmmss for the others).

Once the C1 code moves into the helper, the `C1.WPF.Excel` import in each caller becomes unused, and so does `System.IO` in the two view models. A test should check that the header lands in row 0 and that item values fill rows from 1 onward in column order, with null values and the formatted date strings kept as they are. It should also check that the saved path combines the temp folder with the given name.